The web service's smart card code never releases the card-reader contexts it opens, whether the check succeeds, fails or throws. Over time a long-running service can pile up system smart card contexts. Every path through these checks should free its context when it finishes, so repeated requests leave nothing behind.

In the reader-listing method, which returns the message `poruka`, a `SmartcardContextSafeHandle` is established and then simply abandoned. That happens on success and also after the catch sets the message "Nema instaliranih čitača". The boolean check method is worse: it declares `ContextHandle` inside the try, right before `SCardEstablishContext` with `ScopeOption.System`, and leaves through several `return` statements without disposing it. Release is left to finalization, which in a service is unpredictable. I'll dispose the handle in a `finally` in both methods. In the boolean method that means moving the declaration above the try so the `finally` can see it. The listing method's handle is probably already declared outside its try. I'll check that. `finally` covers every early `return` and the catch's `return false` without repeating dispose calls.

One edge case is the early `return false` that fires before the context is established. Then I'm disposing a freshly constructed, never-filled handle, so I need to confirm that the handle's release logic tolerates an invalid handle. The signing code has the same kind of leak with its `RSACryptoServiceProvider` key and should get the same treatment. A test should call each method many times on the success, no-reader and exception paths and confirm that the handle ends up disposed every time.